A task chain that allows failures stalls when a task fails locally. Execute still reports success, but no later task ever runs. Also, when a reply arrives and the next task cannot start, the chain never reports failure. Chains should keep going past local failures, and report failure when they really cannot continue.

In ExecuteNext, the current task is hooked to OnTaskReceivedEvent and OnTaskFailedEvent and then executed. If Execute returns false and allowFailures is set, the method returns true without advancing. Since a local failure means no server reply will come, nothing ever increments currentTaskIndex again, and the chain hangs. The fix is to bump the index and recurse into ExecuteNext when allowFailures is set, and keep returning false otherwise. Recursing reuses the existing bounds handling, so I don't need a separate loop.

Second, OnTaskReceivedEvent discards ExecuteNext's result. If the next task fails locally without allowFailures, the chain silently stops. I'll capture the result, still raise TaskRequestReceivedEvent first so listeners get the reply, then call Failed() when it didn't start. I still need to check that ExecuteNext returns true once the end of the chain is reached, or a normal finish would be reported as a failure.

Tests should cover four cases. With allowFailures, a middle task failing locally still lets the later tasks run. Without it, a locally failing second task triggers Failed after the first reply. The event order stays reply before failure. A chain that finishes normally does not fail.